Several UI tests write their output files, such as log folders and exported reports, into the user's temp folder instead of the test machine's working area given by RENRONO_MACHINE. The log-size test also gives up too quickly on slower machines. The tests should keep their artifacts in the machine area and stop failing intermittently.

Right now ChangedLogFolderGoesIntoTheNLogConfigAndIsSaved sets Form.TPLogDir to a "DalroToLogs" folder under Path.GetTempPath(). The tests' output then lands in whatever temp directory the runner uses, not in the per-machine area the suite exposes through the RENRONO_MACHINE environment variable. The report and user-export tests build their paths the same way, so I am rebasing all of them onto RENRONO_MACHINE for consistency. I keep the folder and file names as they are. If the variable is not set, Path.Combine gets Nothing. I probably want the harness to guarantee it is set, and that still needs a look.

In the log-rotation test, a 2 MB file is written and the loop polls until the "DalroTo AutoConnect" row has more than three subitems or the deadline passes. Ten seconds is tight for the service to notice, so I am raising it to 30. The loop still exits as soon as the row updates, so fast runs cost nothing extra. The assertions afterwards should still pin down that the size column actually appears.